The COM host can only create one class per run and call methods on that one object. A scenario that needs a second object, or needs to pass something one call returned into a later call, cannot be driven at all. Events the object raises are never seen. A returned object prints only as its type name, and a byte array prints as "System.Byte[]" and cannot be passed in. Under Mono, some method failures crash the host instead of printing an error with exit code 1. I want several objects per run, split by "+". Any object created or handed back should be reusable as @N, and its events printed.

Today Run takes args[0] as a ProgId or class name and creates it with Activator.CreateInstance. It then walks the remaining arguments as method names, each followed by its input arguments converted by ConvertArgument. Results and by-ref values go straight to Console.WriteLine. If the instance is a Control, it is wrapped in a Form if needed and shown with ShowDialog. That is enough for one self-contained object. It falls short once a component takes another object as a parameter, returns an object whose state matters, or reports through events. A returned object prints only its ToString, usually the type name, and nothing the caller could pick up later. A byte[] prints as its type name. TypeDescriptor has no inverse for byte[], so binary data cannot be passed in either.

I'll keep the command line flat and split it on a literal "+". Each part is either a class to create or an @N reference to an existing object, followed by its method calls. The run keeps one list of objects numbered from 1. Each created object is added, and so is every non-scalar object other than a list that a call, a by-ref value or an event argument hands back. Objects therefore live until the run ends, and state set up in one part holds in the next. The per-object body of Run becomes RunPart, and Run just loops over the parts and stops at the first non-zero exit code. In ConvertArgument, an argument starting with "@" resolves to a run object only when the parameter is a reference type other than string or an array. A string parameter still receives "@..." literally. An unknown number raises "Unknown object". For byte[] I'll use Base64 both ways. A null from the converter becomes a clear ArgumentException rather than a silent null.

Printing moves into one helper. Strings, value types, enums and anything IEnumerable print as text, with lists one item per line and bytes as Base64. Any other object prints as @N. The first time it is seen, its public non-indexed readable properties follow, one name=value per line. A getter that throws prints its message instead, so one broken property doesn't abort the run. Objects already known print only their number, which keeps repeated returns short.

Events need a handler for arbitrary delegate types, since COM event interfaces don't use EventHandler. I'll build one per public event with System.Linq.Expressions. It takes the delegate's Invoke parameters, boxes them into an object[], calls a Raised method with the event name and parameter infos, and returns default of the delegate's return type. Raised prints the name and then each argument through the same printer, so objects passed in events also get numbers. COM events may arrive on another thread, so Raised takes a lock on the object list.

Invoke now sits in the same try as argument conversion, with a general catch that unwraps InnerException. Mono sometimes throws the callee's exception without a TargetInvocationException wrapper, and the old catch let that escape. The window handling also changes. Each run object that is a Control and has no parent is shown modeless, wrapped in a Form if needed. Application.Run then runs until the last of these windows closes, so several controls can be open together. I take a snapshot of the list first, because showing a form may raise events that add objects.

Tests should run the host end to end. They should check that a later part can use @N both as the target and as an argument. They should check that returned objects print @N plus their properties only once, that events print with their arguments, and that byte[] round-trips through Base64. An unknown @N should fail with exit code 1, and a throwing method should exit with 1 under Mono as well.